When I edit a level in the editor and then open its task info window again, it still shows the settings from before my edit, because they only reload when the level number changes. The window should always show the level's current settings, so edits can be checked straight away.

TaskInfoController keeps levelsettings and lastLoadLevel in static fields so they survive when the window is re-created. In the branch taken when GenWindow.runtime is set (opening the window before a mission), settings load only if lastLoadLevel differs from GenWindow.levelNum. Editing a level in the editor does not change its number, so that check skips the reload and the stale cached settings stay. The fix is to drop the level-number comparison in that branch so it reloads every time, while still assigning lastLoadLevel.

The other option is to clear the cache wherever the editor saves a level. That couples the editor's save path to this controller's private static state, and is easy to miss on new save routes. Reloading on each open costs little. The after-mission branch stays as it is and still reads "level_" + lastLoadLevel. I still need to check whether the loader this branch calls caches data itself; if so, reloading here would change nothing. I also need to update the summary comment on levelsettings. A test should edit a level, reopen the window for the same level number and see the new values, and also check that switching levels still loads the right settings.